Creating a legend schedule with filtering turned off still tries to put the "filter by" parameter's field first in the column order. This can break the schedule or leave it with an unwanted leading column, and the schedule ends up in an error dialog. Only the columns the user picked should be ordered when no filter is chosen. Separately, when view, schedule or sheet creation throws, the result should report an error, not an ordinary failure.

When the schedule's field order is built, the base filter field is put first if it is missing. Then the field of SelectedFilterByParameter is put first too if it is missing, and this second step does not check UseFiltering. So with filtering off, a stale or unset selection still drives the order. If SelectedFilterByParameter is null, this probably throws. Otherwise its FieldID is likely not a field of this schedule, so a bogus ScheduleFieldId goes into the order. Either way the schedule's try/catch rolls the transaction back and shows the "LegendCreationError" dialog. The fix is to guard that insertion with UseFiltering, the flag that already says whether filtering applies. I leave the base filter field handling as it is. Dropping the whole step would break filtered legends, where the filter field must be in the schedule.

The three catch blocks, for the legend view, the schedule and the sheet, each set the result's Status to CreationStatus.Failed next to the stored Exception. I want a thrown exception reported as CreationStatus.Error, so callers can tell a crash apart from an ordinary failure. Whoever reads these statuses still needs a look, so that Error is handled wherever Failed is. A test should run the command with the filter option off and check that the schedule is created, the reported status is not Error, and the schedule has only the chosen columns in their order. A second test with filtering on should check that the filter field still comes first.